The wizard page code that turns a schedule's start time into milliseconds since a zero time is noisy. Every branch stores the result in a throwaway local and then returns it, and each one spells out the fully qualified conversion call. This repetition makes the methods harder to read and review. The code should be tidied so each branch returns its value directly, while the computed milliseconds stay exactly the same for every schedule type.

The method that picks a start value branches on the daily start-time case, IsEachSelectedDay and IsEverySomething, with a final fallback. Each branch builds a DateTime, converts it to UTC (the IsEverySomething branch also adds GetPeriodInMinutes() minutes), and subtracts zeroTime. It then assigns System.Convert.ToInt64 of the TotalMilliseconds to a local named mill and returns that local. A second method computes diffStartTimeAndZero minus diffLocalUTC and follows the same pattern. The local adds nothing, so I return the conversion directly in all five places. I considered pulling the repeated subtraction and conversion into a shared helper, but each branch computes its DateTime differently, so a helper would only wrap a single call. Inlining keeps the change small and leaves every branch's arithmetic untouched.

I also drop the System qualifier and write plain Convert. That only compiles to the same call if System is imported in this file and nothing named Convert, such as a member or a type in the surrounding namespace, shadows it. I still need to check both before relying on it. If anything conflicts, I keep the qualifier. No callers change, because the signatures and return types stay the same. A test should pin down that each branch returns the same milliseconds value as before for a fixed start time. That includes the IsEverySomething offset and the local-versus-UTC adjustment in the second method.